The data-aware list box metaclass can't be built. It derives from a base metaclass of TIWCustomListbox32 that is referred to only by an opaque hashed name, and that name is declared nowhere in the project. The DB list box controls need a real, readable base metaclass to compile, and their parent link should resolve correctly.

Today MetaTIWDBListbox32 inherits from TIWCustomListbox32.__na3e18274a62886e9851455e3. Its constructor sets FClassParent to that type's static __nb235c1e93c71e7796b98d39c. Neither name is declared anywhere, so the build fails. MetaTIWDBLookupListBox32 has the same dependency. I could declare a class under the hashed name, but that keeps an unreadable name. The label, edit, checkbox, combo box and WAP metaclasses are all moving to a readable nested *Meta class with an Instance field. So I am adding TIWCustomListbox32Meta inside TIWCustomListbox32, which derives from TIWCustomControl32.re. Its parent is TIWCustomControl32.re.baf. I am repointing both list box metaclasses at it, both as base class and as FClassParent.

Initialization order is the delicate part. The derived constructor reads TIWCustomListbox32Meta.Instance, so that static constructor has to assign Instance before it forces TIWCustomListbox32's class constructor to run. Otherwise FClassParent could be null. A test should check that FClassParent is non-null and equals the base Instance for both list box metaclasses. It should also check that the base metaclass's creation override returns a TIWCustomListbox32.